The custom string replacement type and its apply-to-a-line method have names that say nothing, `_g420` and `_g1642`. Tests, the options window, the view model and options storage all refer to them. Anyone reading a test or the options code cannot tell what these are. Give them descriptive names so the code reads clearly, with behaviour unchanged.

Today the class holding one replacement (`_textToReplace`, `_replacementText`, `_matchWholeWord`) is called `_g420`. The list method that runs every replacement over a line and reports whether anything changed is `_g1642`. Its containing list type is already named `CustomStringReplacementList`, and the file comment describes the class as one custom string replacement. So I'll call the class `CustomStringReplacement` to match the list and name the method `ApplyToLine`. Why these names were opaque is unclear, but nothing seems to depend on them textually. The options text serializes fields by value, not by type name, so saved settings probably still load. That is worth a quick check.

This is a pure rename. It touches the class and its constructors, the list's base type and its method, and `OptionsStore`. It also touches the view model's collection type, the window's add, delete and OK handlers, the line-processing call site, and both test files. In this desktop test, the added grid item is cast to the new type. The existing tests pin down the behaviour well enough: the round-trip and the "NULL"→"None" whole-word check with "NULLABLE" left alone.